When the two-inch cut is not guaranteed on a printer, every strip job stays in the print queue. That includes the strip test page the operator prints so she can check the cut. The result is a deadlock: the strip waits for a confirmed cut, and the cut can only be confirmed by printing the strip. Test pages, whose names start with "Teste ", should print even without a guaranteed cut. Session strips should still be held. The status text that reports how many strips are waiting should count only the jobs that are actually held.

Right now `MandarPendentes` picks the next job with a predicate that allows anything once `corte` is not `CorteTirinha.NaoCorta`. Without a guaranteed cut, it skips every job whose format `Formatos.UsaCorteDuasPolegadas` says needs the two-inch cut. `TextoCorte` reports how many strips are held by counting all pending jobs that use the two-inch cut. Neither check looks at the job name, so the strip test page is held like any session strip. That is the problem: the operator confirms the cut by looking at that test page, and it never prints until she has confirmed.

I want one decision, "does this job stay in the queue?", shared by both places, so the pick and the count cannot drift apart. I'll add a small internal static predicate, `EsperaOCorte`, that takes the job and the cut state. It returns true only when the cut is `NaoCorta`, the format uses the two-inch cut, and the name does not start with the test prefix. The prefix comes from `MainWindow.PrefixoTrabalhoTeste`, which I assume matches the "Teste " names the window gives its test jobs, so the constant is defined once. I compare with `StringComparison.Ordinal` because the name is generated, not typed. `MandarPendentes` takes the first job that does not wait. `TextoCorte` counts jobs that would wait under `NaoCorta`. That count now leaves test pages out, so the "guardadas" number matches what really stays queued.

I could have special-cased the test page only in `MandarPendentes`, but then the status text would still count it as held. Making it static and internal lets it be tested without building the service or touching a print API. Edge cases: with the cut confirmed or automatic on a DNP, nothing waits, as before. Formats other than the strip never wait. A session job whose name happened to start with "Teste " would also skip the hold. That is acceptable only because session names follow the "Cabine NNNN" style, which is probably true but worth keeping in mind. Ordering is kept, since I still take the first eligible job in queue order. A held strip ahead of a test page does not block the test page, and that was already how held strips behaved. The header comment needs a line saying that test pages go out anyway.

The test should check the four cases directly: a session strip without a guaranteed cut waits, a test strip without it does not, a session strip with the cut guaranteed does not, and a non-strip format such as `FotoTira` never waits.